Two wrapper bugs need fixing. If CEF initialization throws, later calls never try again, so the embedded browser stays broken for the whole session. Also, inserting a child at index -1 when it already belongs to the same parent should move it to the end, not give a wrong child list.

In InitializeCef the cefInitialized flag is set before InitCEF runs. When InitCEF throws, the catch only writes the exception to the console, and the flag is already true, so every later call skips initialization. I'll set the flag only after InitCEF returns. A failure then leaves it false and the next call tries again. The comment needs to say this. If InitCEF partly sets up state before it throws, a retry may hit that leftover state. That needs a look, but it is better than never retrying.

In InsertChildNode, index -1 becomes parentNode.Children.Count. If the child is already in that list, it isn't taken out first, so a reinsert can probably leave it in the list twice. I'll remove it from Children before taking Count, so the count excludes it and it lands last. If it isn't in the list, Remove does nothing. The test should reinsert "a" into "a b c" with -1 and expect "b c a". It should also update the later check after removing "b" to "c a".